The EnergyPlus translator stops building after the fan configuration enum's members were renamed. The coil placement code still uses the old blow-through and draw-through names. It needs to compile again and keep placing cooling coils exactly as before.

Right now the central cooling coil placement switches on `airSystem.SupplyFan.Configuration`. For `AS_FanConfigTypes.BlowThrough` it adds `osCentralCoolingCoil` to the node from `osSupplyFan.outletModelObject()`, and for `DrawThrough` to the node from `inletModelObject()`. The enum now uses `FC_BlowThru` and `FC_DrawThru`, so those case labels no longer resolve. The fix is a plain rename of the two labels. I keep the bodies and the comments as they are, so the behaviour stays identical. I'm not adding a translation or mapping layer, because the meaning of each member hasn't changed, only its name.

The same rename has to reach every other reference to these members across the translator. That covers the unitary system fan placement and the inner node naming, which also compare against `BlowThrough` and `DrawThrough`. It also covers the `AS_HeatCoolSourceTypes.ChilledWater` check, now `ST_CHILLED_WATER`. I'll search the solution so no old name is left. A test should confirm that blow-through still puts the coil on the fan outlet node and draw-through on the fan inlet node.